In the block translation extension, the local variable holding the target-language copy of a block is misspelled as "translattedVersion". The typo makes the code harder to read and search. The name should be spelled correctly, with no change in behaviour.

The code loads the block in the source language. It then tries to fetch the same ContentReference in the target language into a local named translattedVersion. If that fetch returns null, it creates a language branch with CreateLanguageBranch. After that it takes a writable clone to fill in. The double "t" is just a typo, but it makes grepping for "translated" miss this spot and looks careless next to the surrounding comments. Nearby code in other files is getting the same kind of cleanup, such as deseralizer and a misleading "language" name for the saved version.

The fix is a rename within one method. The local appears in the declaration, the TryGet out argument, the null check, the branch-creation assignment and the CreateWritableClone call, so every one of those uses has to change together or the build breaks. Since the variable is local, nothing outside the method depends on it. No test is needed beyond the project still compiling and existing translation behaviour staying the same.